In the property loader's database settings dialog, the small helper buttons beside the connection string (load a database file, view the connection string, build it, and edit it as an expression) are marked as buttons that close the dialog with OK. Each of their click handlers then has to undo that so the dialog stays open. This is easy to break: a handler that forgets the reset, or leaves before reaching it, closes the dialog unexpectedly. These buttons should simply never close the dialog. The dialog's real confirm and cancel behaviour must stay as it is.

Today the designer code sets DialogResult to OK on mExpressionEditButton, mLoadButton, mBuildButton and mViewButton. WinForms copies a button's DialogResult onto the form when it is clicked, so each handler has to push the form's DialogResult back to None. mBuildButton_Click and the load handler do this first thing. The expression handler does it after writing the expression into mConnectionString. The view handler does it after the check that shows the DATABASE_STRING_EMPTY error box. In every case the reset is only a patch over a property that should not have been set.

The cause is plain. None of these buttons confirms the dialog. They open a file dialog, a connection string builder, a viewer or the expression editor, and then they return to the form. Giving them an OK result makes closing the default, and keeping the form open becomes something each handler has to remember. In the handlers that reset late, any path that skips the reset would probably close the dialog as if the user had accepted it.

One option is to keep the designer property and make the resets more robust, for example by moving each one to the top of its handler or wrapping it in a finally block. That keeps the same fragile pattern in four places. The cleaner fix is to leave these buttons with no DialogResult in the designer and delete the four resets, so clicking them cannot close the form. The explanatory comments about "designer DialogResult is OK" go with the resets, since they would no longer be true. The rest of each handler stays as it is: the file dialog filters and options, the builder starting from an empty string, the expression being written into mConnectionString, and the empty-string error box.

Other dialogs use the same trick on their real OK buttons, and I am changing them in the same way so the pattern disappears everywhere. In the FileDiffer report options form, the OK handler already computes a temporary result and sets it at the end, so only its designer property and comment change. In the two sequence editor support forms, OK now has to set DialogResult to OK itself on the success path. In one, that is after mNewPrototype is assigned, while the catch block just shows the message. In the other, the handler returns early when the user cancels the warning and sets OK otherwise.

For the edge cases, I still need to confirm that nothing in this form reads DialogResult after one of the helper buttons is clicked and expects OK. I also need to check whether any of these buttons is wired as the form's AcceptButton or CancelButton, because that would change how Enter or Escape behaves. The dialog's own OK and Cancel buttons are left alone here, but how they set the form's result still needs a look, so that confirming still returns OK to the caller.

A test should click each of the four helper buttons, answer or dismiss whatever they open, and assert that the dialog is still open and its DialogResult is None. It should then press the real OK button and check that the dialog closes with OK. For the report options form there is a new test. It refuses a .txt path, dismisses the message box, and then saves an .xml report from the same dialog. That test pins down the stay-open-on-rejection behaviour, and I would like a similar one here.